The step that copies AdEventListener into the graph's local listener through the SetGameObject node takes its "Out" result from the return value of the node's In call. The flag should come from the node's own Out state, as other nodes in this graph are queried after running, so the listener handoff keeps working.

Right now the generated step assigns AdEventListener to logic_uScriptAct_SetGameObject_Value_375. It then declares logic_uScriptAct_SetGameObject_uScriptAct_SetGameObject_375_Out directly from what In(...) returns, while the out parameter fills logic_uScriptAct_SetGameObject_TargetGameObject_375. That ties the call site to In returning a bool. The node exposes an Out member, and the comparison node elsewhere in this class works the same way: In is called as a plain statement and then Same is read. I'll follow that pattern. I'll call In on its own and then read .Out into the same local. I won't make In return a bool again, because then this one node would differ from the others.

The out parameter and the local's name stay as they are, so whatever branches on that flag later should not need edits. I still need to check that the node's In signature matches a plain call. A test should confirm two things after this step runs: TargetGameObject_375 is the AdEventListener object, and the _Out local equals the node's Out value.